Several test classes each carry their own private copy of the same helper. The helper runs an action, closes every message box that action shows, and returns the texts of those boxes. The copies are identical and will drift apart if one is fixed and the others are not. The browse tests now also need to capture the message shown when a source file is missing, and they would otherwise need yet another copy. There should be one shared way to do this that every test class uses.

Today this test class defines a private static CloseMessageBoxes(Action). It starts a WinForms Timer at a 100 ms interval. On each tick it goes through Application.OpenForms, and for any form whose type name is "MessageBoxForm" it reads the private msgbox_text field by reflection, records the text and closes the form. The timer fires while the message box's modal loop is running, which is why the blocking action can still finish. Another test class has a copy of this method that is the same line for line. The browse tests now open a missing .pst and must assert on the resulting message, which would mean a third copy.

I am moving the method onto FormHelper, which every test class already uses for Get, Set and Call, so the reflection-based form helpers stay in one place. Making it a base class would only add an inheritance constraint that nothing else needs. Each call site changes to FormHelper.CloseMessageBoxes, including the login test and the InsertProgress_DoWork test here. The private copies go away. After that, some using directives for Timer, BindingFlags or Linq may no longer be used, and I still need to check that.

The behaviour should stay exactly as it is: the same interval and the same type-name match. The helper depends on a message loop running inside the modal box, so it only works when the box is shown on the thread that created the timer. This matters for the browse tests, which move window creation into the test body. The existing tests should keep asserting on the exact collected texts, such as AlreadyConvert and the "Done" message, and the browse test should assert that exactly one message is collected and that it mentions missing.pst.